The generated wrapper for PresentmentListResponse in the BillerDelivery namespace still reaches the marshaling helpers through extension-method syntax: `arg_0.ToNotNullInstance()`, `vRes.FromObjInstance()`, `arg_0->ToString()`, `arg_0->ToProtoList()` and so on. Sibling wrappers call the same helpers as plain static methods, and their string getters and list setters pass an explicit exception origin. This file does not. I want this wrapper brought into line with its siblings, so that every conversion goes to the intended marshaler and errors are reported the same way across all Ofx types exposed to Python.

Right now each entry point in this wrapper converts its arguments through calls written as extension methods on `IntPtr` or on the pointed-to arg structs. That covers the cast helpers, `btp_IsAssignable`, the unwrap and `btp_TypeOf` helpers, the constructor, and the getters and setters for BillPublisher, UserId, StartDate, EndDate, PresentmentBillInfos and PresentmentCounts. Sibling wrappers such as the Mail and PresentmentDetailResponse ones already call `GenericMarshaler.ToObjInstance`, `GenericMarshaler.FromString(..., PyExceptionOrigin.PyInterrupt)`, `GenericMarshaler.ToString` and `SiApiList_*.ToProtoList(..., PyExceptionOrigin.PyInterrupt)` directly. So this file is the odd one out. Either it relies on an extension surface that the sibling wrappers don't use, or it ends up at different overloads.

The forms that worry me most are `arg_0->ToString()` in the string setters. That expression calls ToString on the dereferenced struct. In C#, an instance method beats an extension method, and every value type has an instance ToString. So that call probably never reaches a marshaler at all and yields something other than the Python string. The getters have the opposite gap: `BillPublisher.FromString()` takes no exception origin, while the siblings pass `PyExceptionOrigin.PyInterrupt`. So a failure during string conversion is probably reported differently here. The rewrite removes both gaps by naming the marshaler and the origin explicitly.

I'll make the static calls explicit rather than keep or restore an extension-method layer. The sibling files already settled on that style, and an explicit `GenericMarshaler.X(arg)` cannot be captured by an instance member of the same name. The transformation is mechanical. Receiver expressions become first arguments, and the existing casts stay where they are. `(object) vRes` and `(object) vCur` keep their object cast, and `(PresentmentListResponse)` stays on the unwrapped self. For the list getter I'll call `ProtoObjectMarshaler.FromProtoInhInstance<List<PresentmentBillInfo>>(vRes, argRes)` and keep the explicit type argument, because the inheritance-aware proto path depends on it. For the list setter I'll go through `SiApiList_5BAD8132.ToProtoList` with the PyInterrupt origin. That helper's name is unclear to me, so I still need to confirm it is the list helper bound to `List<PresentmentBillInfo>` and not another element type.

Edge cases are few but real. In the variant-cast path, a null from `ToVarInstance` is still wrapped through `FromObjInstance` and still returns 1, so Python gets None rather than a failure. The `(object)` cast changes nothing there, since `vCur` is already declared as `object`. `ToNotNullInstance` keeps its non-null contract in the cast and `IsAssignable` paths. The PresentmentCounts getter and setter go through `FromObjInstance` and `ToObjInstance`, so a null counts object still round-trips as it does now. The try/catch scaffolding and the `//BODY START`/`//BODY END` markers stay untouched.

The same rewrite applies to the PresentmentMailTransactionResponse wrapper and probably other BillerDelivery wrappers still written in extension style. They should all move together. After that, I need to check whether the old extension methods are still referenced anywhere before anyone retires them.

Tests should set and read back each string property with non-ASCII text and with null. They should assign a Python list of PresentmentBillInfo and read it back with its elements intact. They should check that a PresentmentCounts assignment round-trips. The cast helpers need coverage for a matching instance, a non-matching instance and None: the first returns the object, the second fails, and None yields None through the variant path. `btp_TypeOf` should still report PresentmentListResponse.